The UI test harness carries a helper that reads back a face-sized square of pixels from the drawShowBox image by millimetre coordinates. It adds surface area that the remaining tests probably no longer need. It should go, leaving the harness smaller and easier to maintain.

The Square method takes a top-left corner and a size in millimetres. It converts them to pixels at 100 per 25.4 mm and casts each value to int. Then it reads every pixel of that square from the Bitmap in the drawShowBox PictureBox through GetPixel, on the UI thread via Ui.Run. It assumes the image is a Bitmap at that fixed resolution, and it reads pixels one at a time with GetPixel. That makes it a fragile and slow way to check drawing. If nothing uses it, it is dead weight in the fixture.

I plan to delete the method outright rather than rework its unit conversion. Before that, I still need to search the test project for any caller of Square, since a leftover reference would break the build. The neighbouring members, including the counting helper above it and Dispose, stay as they are. No new test is needed. The existing suite compiling and passing is the check that nothing depended on the helper.